This file still carries a pile of using directives it never uses: diagnostics, drawing2D, compression, HTTP, JSON, cryptography, registry and others. It also wraps event handlers and callbacks in explicit delegate constructors where a plain method group would do. The clutter makes the file harder to read and review, and it pulls in namespaces that suggest dependencies the file doesn't have. The wanted outcome is the same behaviour with tidier, idiomatic code.

The file imports System.Diagnostics, System.Drawing.Drawing2D, System.IO.Compression, System.Net.Http and its Headers namespace, System.Runtime, System.Security.Cryptography, System.Text.Json and Microsoft.Win32. What the code actually needs is probably just System, the collections, System.Drawing, Linq, WinForms and the StringDecryptor runtime namespace, so I'll keep those. I still need to confirm that no type from the dropped namespaces is used anywhere in this file. A build will catch any miss. The footer button hookup uses `new EventHandler(invoker.OnButtonClick)`. The slider rows pass `new Action<int>(this.SetDelay)`, and likewise for SetCount and SetMoveSpeed. C# converts method groups implicitly, so each of these becomes a bare method group.

The one risk is overload resolution. If the row-building helpers have an overload that takes a different delegate type with a compatible signature, a bare method group could become ambiguous or bind elsewhere. I'll check their signatures before relying on the implicit conversion. Otherwise the delegates produced are identical, so behaviour is unchanged. There's no new logic to test. The check is that the project compiles cleanly, the footer buttons still fire their click handlers, and the delay, count and move-speed rows still push their values into the setters.